In the dialog that explains why HTML content cannot be shown, the local variable for the Microsoft advisory link is called `hyperlink1`. The name says nothing about the link's purpose. It should be renamed to say what it points to, with no change in behaviour, so the code is easier to read and maintain.

Right now the message text is split, and its first part is added to `message.Inlines`. After that a `Hyperlink` goes in, pointing at `MsAdvisoryUrl`. Its text is `CannotShowHtmlMessageArgument0`, its tooltip is the URL, and its `RequestNavigate` is wired to `MicrosoftLink_RequestNavigate`. The second part, if there is one, comes after it. The variable holding the link is `hyperlink1`. That numbered name hints at other hyperlinks that don't exist, and it doesn't match the handler's name. Renaming it to `microsoftLink` fixes both problems and matches the handler. It is a purely local rename with nothing to update outside the method.

I'm doing a similar pass elsewhere, where the abbreviated `fivm` loop variable in `AddNewlySelectedPaths` becomes `child`. Neither rename changes logic, so no new test is needed. The existing behaviour is what matters: the link text, URI, tooltip and navigation handler all stay as they are. The build and any existing UI checks should still pass.